In the image-restoring code, the single-letter variable `l` holds the length of the directory prefix of `apexFilename`. The letter is hard to read and easy to mistake for the digit 1. The variable should get a descriptive name so the path-splitting logic is clear. Behaviour must stay exactly as it is.

The method takes `apexFilename`, which is a device path separated by '\' or '/'. It finds the last separator with `LastIndexOfAny` and adds one, and stores that offset in `l`. It then uses `l` twice. The first use takes `Substring(l)` as the bare file name to look up under `imageDirectory`. The second, when `l > 0`, takes `Substring(0, l)` as the directory to create before `File.Copy`. The value really is the length of the directory part, separator included, so I am renaming it `verzeichnisLaenge`. That is the same name used for the similar calculation in the DAS import code that is being cleaned up in this pass, so the two places read alike.

This is a pure rename. The early returns stay the same, and so do the full-path comparison and the try/catch around the copy. The edge case where there is no separator also keeps its behaviour: the offset is 0, so the whole name is the file name and no directory is created. No test changes are needed. Existing behaviour for paths with backslashes, forward slashes and no separator should simply still pass.